Every screen draws the shared background texture with a hard-coded depth literal, written sometimes as 1.0f and sometimes as 1f. The background's draw depth should be defined once, with a meaningful name, so all screens stay consistent and later depth adjustments don't mean hunting down magic numbers.

This game-stats screen creates its SoundComponent and music, then adds "Textures/Background" at the screen centre with a depth of 1.0f before placing the score text. The same call with the same depth appears in the controls, credits, mode select, pause, co-op, exit-confirmation and leaderboard screens, among others. The bare float says nothing about intent, and if the back layer ever moves, each copy has to be found and edited by hand. Instead, I'll use a named Layers.Background value that keeps the current depth, so rendering order stays exactly the same.

I'm only changing the background calls. Other literals such as the 0.8f used for overlays like Controls, CreditsScreen, the selection arrows and leaderboards can wait, since naming them is a separate decision. The SetColour calls on the pause and exit backgrounds just take the returned id, so they don't need to change. A check should confirm that Layers.Background equals 1.0f and that the background still draws behind everything else.